In the minotaur king tower's firing code, the two derived angles are named angle3 and angle2. Those names say nothing about which one rotates the turret model and which one sets the projectile heading. The same pattern recurs across the hydra, queen hydra, minotaur and shotgun towers, which makes the aiming logic hard to read and easy to mix up. Give the two angles descriptive names that state their roles, consistently across these towers, with no change in behaviour.

The minotaur king tower computes a bearing to the target, `angle`, from Atan2 of the local position plus the target's y rotation. It derives two values from that bearing. One is angle3, which gets +270 and a single wrap by subtracting 360 when it reaches 360. It feeds `turret.rotation` together with the -89.98 x tilt. The other is angle2, built inside the three-shot loop as FireAngle plus the bearing plus 180, with the same one-step wrap. It becomes the projectile's `projectile_angle` and is also printed in the "Output Degrees" log. The numeric suffixes hint at an order, but they don't say what each angle is for. The comment about the turret model's orientation has to carry all of that meaning.

I'm renaming angle3 to turretAngle and angle2 to shotAngle. I'm not restructuring the code, for example by factoring the wrap into a helper. This is meant to be a pure readability change, and the same rename goes into the sibling tower scripts so they all read alike. Every use has to change together: the declaration, the +270 or +180 adjustment, the comparison, the subtraction, the Quaternion.Euler calls and the Debug.Log concatenation. Missing one would either fail to compile or quietly point at the wrong local.

The arithmetic stays exactly the same. That includes the offsets, the `>= 360` test, the single subtraction (it still only handles sums below 720), the log text, and the SetStats and SetRangeSmart calls. No new test is strictly needed. A check that turret rotation and projectile headings match their old values for a few target bearings would confirm that nothing shifted.